The league list pane works, but its code is hard to read and maintain. Many local variables have meaningless names like num, num2, list, list2, value and vector. This is worst in the timeline, scrolling, arrow and row-highlight code, where only the comments explain what each value is. The promotion and demotion banner texts are also buried as inline literals in the refresh logic. I want the pane made readable, with descriptive local names and the banner wording easy to find and change, while on-screen behaviour stays exactly the same.

The pane builds its league list by mapping the career league groups, reversed so the most senior comes first, onto template rows. It then drives the display from Update on unscaled time. The previous league is highlighted at once, the list scrolls to the new league after 1.5 seconds, and after 2.8 seconds the new league is highlighted and Start is shown. ScrollListToRect centres the target row and clamps the offset between 0 and the container height minus the view height. UpdateHighlighterArrow tweens the arrow to the row's vertical centre. UpdateRowTextHighlighting fades row texts toward full brightness or DisabledTextBrightness.

None of this is broken. The trouble is that the locals say nothing about their meaning. In Update, num is the elapsed time since the display started. In ScrollListToRect, num is half the view height and num2 is the target scroll offset. In UpdateRowTextHighlighting, num is a bool meaning "this text is highlighted" and num2 is a brightness. The comments have been carrying all the meaning. Anyone changing the timeline or the centring maths has to rebuild it in their head first.

I will rename locals to say what they hold, and I will not touch the logic. The new names are secondsSinceDisplayStart, halfViewHeight, targetScrollY, rowCentreY, targetPosition, rowText, highlightedGroup, isHighlighted, brightness, leagueGroupsSeniorFirst, leaguesSeniorFirst, debugLeagueRow and nameEntryPane. I also considered lifting the 1.5 and 2.8 timeline thresholds into fields, but I am keeping this pass to names. The comments already state those values, and changing them is a design decision, not a readability one.

The banner strings are different. They are user-facing text sitting in the middle of a lambda. I will move them into named values, PromotedMessage and DemotedMessage, so the wording lives in one obvious place. Those values probably belong as constants on this class, and I still need to check where they are best declared. Their text must match exactly: "You're promoted!" and "You've been demoted!". The null case must still fall through to the demoted text while the label stays hidden.

Some edge cases need care. The local named transform in the group-expansion loop probably hides the component's own transform property, since the pane appears to be a component with its own Update. Renaming it to groupContainer removes that ambiguity, but every comparison against the new and previous league parents must still point at the group container. The local named target in the text loop keeps its name, so isHighlighted must not collide with anything. The out variable in the debug override must keep the TryGetValue semantics. The same sweep runs through other scripts, such as the trucks, label animator, truck horn and preloader, where the locals get the same kind of renames. In the trucks code the literal 10 and the 3-step cadence are also replaced by springConst and updateEveryNFixedUpdates. Those names must hold the same values so the spring behaviour and update spreading stay unchanged.

A test should check that nothing visible changes. After a promotion the label reads the promoted text, and after a demotion the demoted text. With no pending display the label is hidden, and the player name and flag are shown. The highlight and scroll still switch at the same thresholds, and the scroll offset stays clamped to the list bounds. Only the groups holding the previous or new league stay expanded. Row brightness still converges to 1 or DisabledTextBrightness.